This ability file no longer builds against the current in-game model code, so the ability cannot be used. It should compile again and behave exactly as before: it still picks the units within range and falls back to the owner's position.

The targeting step picks every board unit for which UnitAttackBase.isHitUnit says the owner's range touches that unit's collision. It passes the last flag as the named argument isMyCollision:false. A named argument depends on the callee's parameter name. If isHitUnit's signature no longer uses that name, the call fails to compile even though the value is right. Passing false by position keeps the same value without tying the call to the name. The file also needs the F32V2 alias for F32Vector2, the short name a sibling ability file already uses for spawn offsets. This file probably refers to F32V2 for its positions as well.

Switching to a positional argument has a cost. I must confirm that the sixth parameter of isHitUnit is still the collision-side flag, and that no optional parameter now sits before it. Otherwise false would quietly land on the wrong setting. A test should check that, for a fixed board, the same units are chosen as targets. It should also check that targetPos stays on the owner when all LOT_MAX tries fail.